The postfix atoms used for feature-key expressions keep operand names and operator symbols in the same Value property, so any code reading Value cannot tell a key name from "&" or "|" without also checking IsOperator. An operand should expose its name and an operator its symbol separately, while printing and evaluation behave exactly as before.

Today AtomicExpression stores whatever string it receives in Value and keeps a separate IsOperator flag. The evaluator compares atom.Value against And to choose between && and ||. Anything that walks the atoms and treats Value as a key name, probably key-code or key-string building, silently gets operator symbols too unless it remembers to check the flag. I want the data to carry that distinction itself. The constructor puts the string into Value for operands and into a new Operator property for operators. IsOperator becomes derived from Operator being non-null, so it can never disagree with what is stored.

ToString returns Value ?? Operator, so the printed form is the same for both kinds. The evaluator has to switch to atom.Operator == And. Other readers of Value still need a look, because for operators Value is now null. One edge case is an operator built with a null string: it would report IsOperator false. Tests should evaluate mixed &, |, ! and parenthesised expressions, check the key-string round trip, and check that malformed input such as "GcSep &" still throws ArgumentException.